The intro camera rotation for level objectives never shows the last camera in the list, and an objective with only one camera keeps restarting at index zero. An objective with no intro cameras at all probably errors when asked for cameras. Every configured camera should take its turn in order, and an empty list should simply give no intro camera.

SelectIntroCameraInfo increments m_objectiveTargetCount and wraps it to 0 once it reaches m_introCamerasList.Count - 1. That bound is off by one. With three cameras the counter cycles 1, 0, 1, 0, so index 2 is never used. With one camera it resets straight to 0, which happens to work. With an empty list the counter is reset to 0 and then, probably, used to index the empty list, which would fail. GetIntroCameras calls the selector unconditionally, so that failure reaches every caller. Comparing against Count instead makes the counter wrap only past the last valid index, so every camera is visited in turn.

For the empty case I check Count in GetIntroCameras and return an empty list there, rather than adding a null check inside the selector. That keeps the selector's contract simple, since it is only called when a camera exists, and it gives callers an empty collection, not a null entry. The counter starts by being incremented, so the first call still lands on index 1 unless the counter is initialised elsewhere. That still needs a look. A test should cycle through a list of three cameras and check that each index appears. It should also check that one camera always returns itself and that an empty list returns an empty result without throwing.